In the slice quiz, a swipe that crosses an object only through the edge joining its last collider point back to its first does not register as a slice. Every side of the closed polygon should count when testing the trail, so slices behave consistently all around the shape.

The intersection loop walks collider.points and pairs index j with j + 1. It stops at Length - 1, so it only tests the open chain of consecutive edges. The collider outline is a closed polygon, so the edge from the last point back to the first is skipped. A trail segment that crosses only that side finds no intersection. The existing comment even says so. Each point is converted from local to world space before the test, and that step does not depend on which pair is used, so it can stay as it is.

I'll run j across the whole array and take the second point with (j + 1) modulo Length. That wraps to index 0 on the last iteration. It is simpler than adding a separate check for the closing edge after the loop. A polygon with one point would then test a degenerate segment from that point to itself, and an empty array runs no iterations. Both are probably harmless, but the intersection routine's handling of a zero-length segment still needs a look. A test should build a polygon, swipe only across its closing edge, and check that a slice is detected. It should also check that the other edges still register.